The chat client gets confused when something changes while it is waiting on the network. If the server accepts the sign-in and then drops the connection before the chat list arrives, the sign-in screen does not come back. The user is left stranded, with a half-open connection and polling possibly still running. Switching chats while a message is being sent, or while new messages are being fetched, can put text in the wrong place. A draft can be cleared or overwritten, or incoming messages can land in the chat now open. Drafts, sent text and received messages should always stay with the chat they belong to.

Today the catch around the sign-in sequence in MainWindow only sets `_client` to null and writes a friendly error into `LoginError`. That is enough when the connect itself fails. It is wrong when the failure comes after the connect, for example when the sign-in reply arrives and then the line drops while the chat list is being read. By then the overlay has probably been hidden and `_pollTimer` started. The client object is simply forgotten, never closed, and nothing brings `LoginOverlay` back. I want that catch to stop `_pollTimer`, close `_client` while ignoring any error from closing, clear it, and make `LoginOverlay` visible again. Then every failure after connecting leaves the window in the same state as a plain connect failure.

The two chat-switching problems look like the same mistake. After an await, the send and poll paths probably read whichever chat is selected at that moment, not the one that was current when they started. A send to bob that completes after I have moved to ghost would then clear ghost's draft or show bob's text in ghost. A poll for bob that completes after moving to carol would show bob's messages under carol. The fix is to capture the target chat before awaiting and use it afterwards. I still need to look at exactly where the handlers read the selection. Rechecking the selection after the await and dropping the result would lose messages, so capturing is the better choice.

For the tests I don't need a real server misbehaving. A `TcpListener` on the same port can accept one client, read the first `Packet`, echo back a packet with the same `Op`, and close. The test then waits until that task has completed and `LoginButton` is enabled again, and asserts that `LoginOverlay` is visible.

For sending, I type a draft in ghost, switch to bob, send, and switch back before the send finishes. After bob's stored history reaches two entries, ghost must still hold its draft and show no messages. Bob must show both of his texts and have an empty input. For polling, bob sends while carol is open, and I flip to bob and back. The window title must reach "dralevik (1)", carol must not show "пока", and the last entry stored under bob must be authored by bob. Keeping the bob connection in a variable lets me reuse it for this step.